Returning to level select a second time can still produce analytics output, probably a level-related event, even though level select is meant to report only on its first visit. Later visits to level select should send no analytics event at all, keeping the reported data accurate.

Right now the level-select branch is guarded by both the scene name and `m_FirstTime`. Once the first visit clears `m_FirstTime`, a later entry into "LevelSelect" no longer matches that branch. It falls through to the following else-if checks, starting with the normal mode check, and those probably treat it as a played level and log something. The comment's claim that later entries send no event therefore does not hold for level-select entries.

I'll make the branch match on the scene name alone, so every level-select visit is claimed there and can't reach the level checks. Inside it, only the `LevelSelect` event depends on `m_FirstTime`, and the flag is cleared as before. Simply moving the flag check elsewhere would leave the fall-through in place. A test should load Menu, then LevelSelect again after an unfinished level, and assert that no "Analytics: " line is logged.